When a draggable UI object doesn't move with the mouse, for example because clones of it are dragged in its place, the drag delta only reports the last frame's small mouse step. Drag handlers therefore can't tell how far the mouse has travelled from the grabbed object. The delta should be the full offset from the pressed object, measured at the point where it was grabbed, to the current mouse position.

Right now, each frame with the left button held on a live, drag-enabled pressed object builds delta as point minus myLastPoint, with z set to zero. That is a per-frame increment. It works when the handler moves the object by that amount every frame. It breaks when the object stays put and something else follows the mouse, because the handler never learns the accumulated distance. I'll record a grab offset at press time: the press point minus hit.transform.position, or zero when nothing is hit. During the drag I compute delta as point minus the object's current position minus that offset, then zero z. If the object tracks the mouse, this still comes out as the step since last frame. If it stays still, the delta adds up.

The gating stays the same as before. It still needs the button to be 0, the object to be alive and myDDEnabled set. It now compares point != myLastPoint instead of checking the delta against zero, since the new delta can be non-zero without any mouse movement. A test should drag a stationary object across several frames and check that the delta grows. It should also check that a normally moving object still gets per-frame steps.